Several POS operations (moving lines to another tab, moving them to an account or reservation, marking them plated, loading lines for a credit note) write the chosen transaction IDs straight into the SQL text. Every other value in these statements already goes through numbered parameters. The ID lists should travel the same way, through every caller, so that the statements are consistent with the rest of the data layer.

There is a second problem. A POS credit note links its reversal lines to the new invoice, but those reversal transactions never get the invoice's ID saved on their own rows. They should.

Today `idList` turns a list of ints into "1,2,3", or "-1" when the list is empty, and each caller drops that string into an `IN (...)` clause. The other values reach `exec` or `loadTrans` as positional args that the statement names `@p0`, `@p1` and so on. `TransferPOSTrans` and `TransferPOSTransactions` use the ID string twice, once for `TransactionID IN` and once for `Levy_SourceID IN`, so their levies move with the source lines. `PosPlateNow` and `GeneratePOSCreditNote` use it once and pass no other args at all.

I want the IDs to become parameters, and the statement has to know their placeholder names. So I'll have `idList` take the caller's argument list, append each ID to it, and return "@pN,@pN+1,…". Each number is the new item's index in that list. This means a caller must put its fixed arguments into the list before calling `idList`, because `@p0`–`@p3` in `TransferPOSTrans` and `@p0`–`@p5` in `TransferPOSTransactions` keep their meaning only if they come first. The callers then pass `args.ToArray()`.

I could have put the IDs first, or passed them as one delimited string that the server splits. Either way I would renumber the existing `@pN` references or add SQL-side parsing. Appending keeps the statements as they read now. Reusing the same placeholder string in both `IN` clauses is fine, because one named parameter can be referenced more than once.

For edge cases: a null or empty list must still give a valid `IN` clause. So I'll keep the -1 sentinel, but as a parameter value rather than literal text. A very large selection now costs one parameter per ID. That is probably acceptable for POS selections, though it may be worth checking against the provider's parameter limit. Changing the signature breaks every caller of `idList`. I know the invoice-loading code that adds transactions by ID is one of them, and I'll search the project for the others. `loadTrans` must accept trailing args; I still need to check that it does. The display-sequence helpers that build `ProductTypeID=` and `SubCategoryID=` text fit the same clean-up. There, `displaySequences` can take params and place them after the terminal ID as `@p1`, `@p2`.

In `GeneratePOSCreditNote`, the reversals get `InvoiceID` set only in memory, through `reversals.ForEach`. The `SxInvoiceTransaction` rows are written, but `SdTransactions.InvoiceID` on the reversal rows stays unset. After the link inserts, I'll run one `UPDATE SdTransactions SET InvoiceID=@p0` for every `TransactionID` linked to the new invoice in `SxInvoiceTransaction`. I prefer that to a per-row update or another `idList` call. It is a single statement, and it follows exactly the links just written, so the two cannot disagree. The invoice is brand new, so the subquery should return only these reversals.

Tests should pin down several things. `idList` numbers its placeholders after any arguments already in the list, and adds -1 for null or empty input. A tab transfer still moves levy lines whose `Levy_SourceID` is in the list. `TransferPOSTransactions` still writes null for non-positive reservation, account and contact IDs, and sets `Conf_ReservationID` only when the location is 'Conf'. Plating an empty list runs without error. After a credit note, each reversal row in `SdTransactions` carries the new invoice's ID.